Removing a card through the remove-card workflow leaves its grabbed images folder on disk, because the path used to find that folder is wrong. After a removal, the card's grabbed images should be gone along with its index entry and download records, so that no orphaned files pile up.

ImagesPath currently looks up the first indexed card for the short code and returns Cards[0].Star.SafeCode. That is just a sanitized code, not where images actually live. Grabbed images go under the grabbed-images folder, in a subfolder named ShortCode_Serial, as Base.SetImageMeta names it. So whatever deletes the returned path aims at the wrong place, and the real folder survives. I'll build the path from Card.Items.CardImage.GrabbedImagesFolder, the short code, and Cards[0].Audit.Serial, joined with a backslash. I'll also reword the doc comment so it says it returns the grabbed folder. Using the same naming as SetImageMeta keeps the two in step. The null return when no cards are indexed stays as it is. Only the first card's serial is used, so other cards sharing the short code probably still need a look.

The test for removal should create the images folder the way the app does, using CardImage.ImageFolder with "RM01_" plus the serial. Path separators are normalized to forward slashes there so it works off Windows. After RemoveFromIndex and the rest of the workflow, the test should assert that the directory no longer exists. That check goes next to the existing ones that the search comes back empty and the download count is zero.